Several of the seven levels in the spaceship level changer cannot reliably be finished. Rocks and goals sit 0.85 off the grid, so it is unclear whether the ship halts exactly on a whole-number cell, and some maps offer no route to the goal from the bottom-left start at (-6, -3). That start is where the ship returns after flying off screen or on reload. Every map should be winnable both from that start and from wherever the previous goal left the ship, and the layout rules should be written down.

Each entry in `maps` lists rocks as x, y pairs with the goal last. The old values put obstacles 0.85 or 0.15 off whole numbers. The ship moves 1/12 per frame and stops on the first step that touches a rock or the goal, at a contact distance of 0.9. Under that rule I can't easily see whether a step lands near the contact edge, where float error decides which frame stops it. I also can't be sure every stop is a whole number, so the next map's puzzle may start from an unplanned position. Several maps give only one rock, or none, that can stop the ship short of the goal. With a reset to (-6, -3), a player can get stuck with no way forward.

I'll move every offset to 0.83 (or 0.17 on the other side), which sits just under 0.9 from the whole number it should stop on. I'd rather fix the data than change the step size or contact distance, because those are probably used elsewhere and the puzzles only need to fit them. I'll then redesign maps two through seven, adding stoppers so each goal can be reached from (-6, -3) and from the cell where the previous goal halted the ship. I'll record these rules in the summary comment. The step size and contact distance there should still be checked against the movement code.

A test should simulate arrow moves on each map from both starting cells. It should assert that every stop is on whole-number coordinates, that no step lands exactly on the contact boundary, and that the goal is reachable.